The two field-backed properties on SerializedDirectionEditorTest, the one over _serializedDirection and the one over _second, are hard to read. Their getters and setters use meaningless locals like num, num2 and obj. The setters pass arguments to the write-barrier call by name and in a shuffled order, so you cannot see at a glance which pointer is the owning object, which is the field address and which is the value. Please tidy these accessors so the intent is obvious. Behaviour must stay exactly the same: null handling, a fresh wrapper on each read, and writes through the GC write barrier.

Each getter computes the field's address by adding the offset from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. It reads the pointer stored there. If the pointer is nonzero it returns a new SerializedDirection wrapper, and if it is zero it returns null. Each setter gets the object pointer and calls il2cpp_gc_wbarrier_set_field with the arguments named value, obj and address, written in that order. The names num and num2 tell a reader nothing. The named arguments, listed out of parameter order, make it look as if the order of evaluation or of the parameters matters, when it is just noise.

I am keeping the semantics and only reshaping the code. In the getter I fold the address computation and the dereference into one expression and call the result fieldValue. The intermediate address is used only once, so it doesn't need a local. In the setter I rename obj to objectPointer and pass the arguments in positional order: the object, then the field address, then the converted value. Those are the same three expressions bound to the same parameters as the named call, so nothing changes. I thought about pulling a shared helper out of the two properties. I'm not doing it, because it would add a new member, and the two properties are deliberately written out side by side, one per field info pointer. Keeping that shape keeps them consistent with each other.

The edge cases stay as they are. A zero field pointer still reads as null. Il2CppObjectBaseToPtr on a null value still passes zero to the barrier, so writing null clears the field. The write still goes through the barrier and never through a plain store. The existing comments about fresh wrappers and the write barrier still describe the code, so I leave them in the _serializedDirection accessor. The positional order does depend on the barrier function's parameter order being object, address, value. That is what the named-argument call implies, but I should confirm it against the declaration before relying on it.

Nothing else needs to change. A test should set each property to a wrapper and read it back, checking that the same native pointer comes back and that the two reads give distinct managed objects. It should also set each property to null and check that reading it returns null. Finally, it should write _serializedDirection and confirm that _second is untouched, which shows each accessor uses its own field offset.